The Android off-hire item list no longer matches the item status names used by the shared off-hire business layer, so the UI project does not build. Tapping a row should keep doing what it does now for every status.

When a row is tapped, the click handler switches on `item.Status` and acts on three cases. `NotFound` starts a contract search, using the barcode or, if none was recorded, the typed item number. `Ok` opens item details. `OkNoStockOnHand` calls `controller.BreakPackageGroup`. Any other status does nothing. The `ItemOffHireItem.StatusEnum` members these cases name probably no longer exist under those spellings, so the handler fails to compile. I am mapping each case by what it means, not by where it sits: search becomes `Search`, ok becomes `OK`, and the no-stock case becomes `BreakPackageGroup`. I could add old-name aliases to the enum instead, but the other Android screens are moving to the new names as well, and aliases would leave two spellings for one state.

The comment about tapping an OK item with no stock on hand still describes the behaviour correctly, so it stays. The row adapter's `InQueue` references, along with the workshop and additional-charge form state checks, also need the same treatment in this pass. Some enum references elsewhere also need qualifying so they resolve to the intended type. A test should tap one item of each status and check three things: search uses the barcode over the item number, details open only for `OK`, and the package group breaks only for `BreakPackageGroup`.